The movie editor's document-change handler still uses the old `DocumentChangeType` names `State`, `NodeProperty` and `Structural`. The shared change-type set in TaltaNia now uses different names, so the handler no longer matches and the editor breaks. Sibling editors such as the title and media editors are being moved to the new names at the same time.

The handler should react to the new change types with the same behaviour as today:
- a null argument means a general refresh;
- property-only edits still take the light recolour/retime path;
- structural edits and undo/redo still trigger the full clip refresh.

Today the handler picks a `changeType` from the event args, with `State` as the fallback when `e` is null. It sets `_isUndoRedo` only for `UndoRedo`. It then branches twice. First, `NodeProperty` takes a light path, unless `CurEditEffect` is `TimeRemapping` or `PanAndZoom`. Second, a switch sends `State`, `NodeProperty`, `Structural` and `UndoRedo` into `RefreshCurSelectClip` and the full handling. The shared enum now exposes `Refresh`, `Modifed_Simulate` and `Modified` instead, so these references have to move.

I map by meaning. `State` becomes `Refresh`, both as the null fallback and in the switch. `NodeProperty`, the property-only edit, becomes `Modifed_Simulate`; that name is oddly spelled, but it is what the enum uses. `Structural` becomes `Modified`, which the title and media editors also now use for broad edit notifications. I keep `Modifed_Simulate` in the switch so the `TimeRemapping` and `PanAndZoom` fall-through still reaches the full refresh, exactly as `NodeProperty` did. I am not changing control flow, only names. The comment still says a null argument is treated as a State change; it now means `Refresh` in spirit, though the comment itself stays as is. I also add a `SourceCategories` alias pointing at `Braveren.TaltaNia.SourceCategories`, as the title editor does. This is probably needed because the name is now ambiguous across the imported namespaces. Whether anything else in this file depends on it still needs a look.

Tests should pin down the routing:
- a null argument goes through the full refresh;
- `Modifed_Simulate` with the `Color` effect takes the light path and skips the full refresh;
- the same type under `TimeRemapping` or `PanAndZoom` falls through;
- `Modified` and `UndoRedo` reach `RefreshCurSelectClip`;
- `_isUndoRedo` is true only for `UndoRedo`.